The launcher misbehaves when downloads or unpacking go wrong. If the downloaded zip is corrupt, it reports the error but still copies the half-unpacked folder into the app directory and carries on as if installation succeeded. A server that answers a Range request with the whole file (200 instead of 206) makes the remote integrity check crash the install flow. A network failure can also fail to show the "BadNet" prompt properly, and the current downloaded size is not kept. Failures should show the right prompt and never leave a broken install behind.

In DecompressDownloadZip the finally block copies decompressPath into appPath whenever userPause is false. So a failed unpack still reaches "copy start". That happens whether the failure is an exception caught locally or one reported through ZIPCompressor.OnException, and whatever follows the copy probably continues too. I'll keep a local decompressFailed flag. I set it both in the catch and in a lambda that I subscribe to ZIPCompressor.OnException in place of the bare OnException handler, and the lambda forwards to OnException. The copy then runs only if neither path failed. A local flag keeps the check tied to this one unpack, and I don't need a new field.

The remote integrity check sends a ranged request for the last bytes and, on anything but 206, calls Directory.Delete(downloadPath) without the recursive flag. That call throws if the folder is missing or holds files, and nothing catches the throw or a failed GetResponse. Servers like Python's http.server ignore Range and return the whole file, so this path is easy to hit. I'll delete only when the directory exists, and recursively. I'll wrap the request in a try/catch that hands the exception to OnException and returns false. I'll also drop the (int) cast on len - 10, since len is probably a long and the cast could overflow on large files.

OnException likely runs on a worker thread during downloads. The WebException branch calls mainView.ShowTipView directly, which Unity UI won't accept off the main thread. I'll wrap it in UnityThreadHelper.Dispatcher.Dispatch, the same pattern used elsewhere for UI updates. OnDownloadProgress gets a parameter named currentFileSize but never stores it, so I'll assign it to the field so other code sees the real progress. Related fixes elsewhere in the launcher cover a null updateCheckingThread on quit, resetting lastSize after a download, and restoring APP_PATH from a value captured on the main thread.

Tests should pin down two cases. First, a hash-valid but non-zip archive should end on the "Something went wrong" screen, with no "copy start", no StartUpdate and no success reported to the initialize API. Second, a plain file server that ignores Range should still bring the launcher to its install button.